When the sample program is given a folder argument that ends with a path separator, the "-copy" folder is created inside the source folder instead of beside it. The copy should always be a sibling folder, however the argument is written.

The program resolves args[0] with Path.GetFullPath and then builds the copy target as folder + "-copy". GetFullPath keeps a trailing separator, so an argument like "out/" gives ".../out/-copy". That target sits inside the folder being copied, so CopyDirectory probably walks into its own output. The final read then goes to that nested path. Trimming the separator with Path.TrimEndingDirectorySeparator right after GetFullPath fixes every later use in one place: the Combine for greeting.txt, the directory creation and the copy target. Patching only the "-copy" concatenation would leave two spellings of the same folder. A root path keeps its separator after trimming, which is fine for a sample.

While I'm here I pull the copied file's path into a local named copy, so the final line is shorter, in the same line-length spirit as the test wrapping. A test should run the program with and without a trailing separator. Both runs should produce a sibling "-copy" folder holding greeting.txt, with "world" replaced by "library".